When the test suite runs with the built-in default connection string, its direct database connections join any ambient distributed transaction. Under Mono this can make test setup or assertions fail or behave unpredictably. The default should give plain, non-enlisted connections so the tests run reliably.

Site.Dsn uses CU_DSN if that variable is set. Otherwise it falls back to a fixed SQL Server string with a data source, catalog, user and password, and no setting for transaction enlistment. With SqlClient that means Enlist defaults to true, so any connection the tests open tries to join an ambient System.Transactions transaction if one is present. On Mono, enlistment support is patchy and can probably throw or hang. The tests want standalone connections anyway, to seed and check data.

The smallest fix is to add Enlist=false to the fallback string. I don't want to wrap each connection in a suppressing TransactionScope, because the setting belongs at the connection level. I leave CU_DSN alone: whoever sets it controls its options and may need to add Enlist=false too. A test should open a connection with the default DSN inside a TransactionScope and confirm that it neither enlists nor fails.